The Ftdi installer helper and other call sites log through the level name `LogLevel.Info`, which probably no longer matches the logging API's level names. All call sites should use the current names and keep their existing severity, so the solution builds and installer progress messages still appear at the informational level.

In this file, the Ftdi helper logs two messages: one before it checks for an offline installer, with the platform and path, and one before it runs the installer from `filePath`. Each message is guarded by `Log.CheckLogLevel(LogLevel.Info)` and written with `Log.Write(LogLevel.Info, ...)`. The level enum probably now exposes `Information` rather than `Info`, which is the Microsoft-style naming. If so, these references no longer resolve.

The fix is a straight rename to `LogLevel.Information` in both the guard and the write, so the two stay paired. I would not add an alias or compatibility shim, because other files are moving to the new names in the same sweep (`Critical` and `Failure` map to `Error` there), and a shim would keep two names alive. The message text and format arguments stay as they are. Other files that still use the old names still need a look. Beyond a clean build, a test should confirm that with the level set to Information, both Ftdi messages are still emitted with the platform and path.